The RTSP rendering test code is harder to read than it needs to be. A local called `sourcePort` holds the port we receive on. It is not the source's port: `port` itself is overwritten with the RTSP port parsed from the URI. The 12-second wait for the SDP and for the play response is a bare number written twice. There are also redundant temporaries and a cast that adds nothing. Please clean this up so the code says what it does. The streaming test files around it should be tidied the same way. Behaviour must not change.

In the RTSP setup path, I copy `port` into `sourcePort` just before calling `RtspClientHelpers.GetRtspPortAndContentBaseFromUri`. That call writes the RTSP port from the URI back into `port` through an out parameter. The saved copy is only ever handed to `MakeReceivingConnection`, so it is the local port we receive media on, not anything belonging to the source. The name suggests the opposite of its use. Anyone reading it could easily mix up which of the two values is the RTSP port and which is the receiving port. I'll rename it `receivingPort`. That matches `receivingConnection`, which it feeds.

The two `Wait(12000, cancellationToken)` calls share an undocumented magic number. I'd rather give it a name next to the other RTSP helpers. Then the SDP wait and the play-response wait stay in step and the intent is visible. Using one constant for both keeps today's behaviour, since both currently wait the same 12000 ms. The constant has to hold that same value in milliseconds, because `Wait` with an int still reads it as milliseconds. I did consider a separate name for the play timeout. Nothing in the code suggests the two should ever differ, though, so one name is enough for now.

In the RTP callback, `header` and `rtpData` are copied out of `packet` only to be passed straight to `graphManager.PostRtpData`. I'll inline them. I also want to drop the `(int)` cast on `receivingConnection.RxPort` in both `graphManager.Setup` calls. Before doing that I need to confirm that `RxPort`'s type matches the port parameter of `Setup`. The cast is probably redundant. If `RxPort` turns out to be a wider or unsigned type, though, removing the cast either won't compile or will pick a different overload, and I'd keep it.

The same kind of tidy-up belongs in the streaming tests. The bare indent level `1` passed to `Log`, `LogFailure` and `LogNotSupported` should become the named `TRACE_INDENT_LEVEL1`. That constant's value has to be 1 so trace output stays identical. Misleading locals get renamed, such as `capsList`, which is really a single audio input's caps, and `networkInt`, which is a connection type string. In the test suite, a temporary `unitDriver` gets inlined and `isFileUploaded`, which actually holds a message, gets renamed.

None of this should change runtime behaviour, so I'm not adding new assertions. The existing rendering and streaming tests should keep passing. A run over the RTSP paths (UDP, TCP, HTTP and multicast) should show the same receiving port, the same timeout behaviour when no SDP or play response arrives, and unchanged log indentation.